Once a player has claimed an achievement's second-to-last tier, the row looks finished after the game reloads. The last tier (index 9) shows as already claimed, so its reward can never be taken. Only claiming tier 9 itself should mark the achievement as finished, and that state should still hold after a restart.

At present the claim handler increments IndexReward while it is below 9, and that value is probably what gets persisted under "Achievement" + Id. Claiming the last tier only calls ActiveClamImg(false, true) and saves nothing. On load, CheckReward treats IndexReward == 9 as "done". The stored value is therefore 9 both when the player has just reached the last tier and when they have claimed it. Reaching tier 9 then looks like completion, and the reward is lost. The fix is to give the claimed state its own value.

When tier 9 is claimed, I save 10 to PlayerPrefs. CheckReward then tests for 10 instead of 9. When it sees 10, it sets IndexReward back to 9 so that SettingItem still reads a valid tier from the ten-entry arrays, and shows the claimed image. A stored 9 now falls through to the normal path and leaves the button claimable. I should check where IndexReward is read from PlayerPrefs, so that 10 never reaches an array index before CheckReward clamps it. Tests should cover two cases: reaching tier 9 and reloading must show a claimable button, and claiming tier 9 and reloading must show the claimed image on tier 9.